The zoom service proxy's reply handlers can throw KeyNotFoundException under concurrency. Each handler checks whether the reply's CorrelationId is pending before taking the lock on the request table, then looks the id up by indexer once inside the lock. If another thread removes the same entry in between, for example a duplicate reply or an error reply racing a normal one, the lookup throws instead of the reply being quietly ignored. Replies for unknown or already-completed ids should be dropped without an exception, whichever thread gets there first. The other service proxies need the same fix.

Right now ResponseErrorMessageHandler and the ZoomIn, ZoomExclude, ZoomOut and Reset response handlers all follow the same pattern. They call _requests.ContainsKey outside any lock and return early if the id is missing. They then lock _requests, read the entry with the indexer and remove it. The comment in the error handler says the removal sits inside the same lock as the read, so the task completes at most once through that path. That holds, but the membership check is not under that lock.

That gap is the bug. Two handlers for the same CorrelationId can both pass the unlocked ContainsKey. One takes the lock, reads and removes the entry. The second then indexes a missing key and gets KeyNotFoundException on the message bus thread. The unlocked ContainsKey also reads the dictionary while another thread may be writing to it, which a plain Dictionary does not allow. I want the check and the read to be one step inside the lock, so I'll use TryGetValue there and return when it fails. In the error handler tcs is declared dynamic, and I can pass it straight as the out argument. In the typed handlers I declare an object local for the out value and keep the existing cast to TaskCompletionSource<object> after the removal. I'm not switching to ConcurrentDictionary with TryRemove. That would be neater, but it would mean changing the field type and every place that adds entries, and locking is already the established pattern across these proxies. I'll move the "ignore unknown ids" comment into the lock next to the new check.

Edge cases: a reply for an id this proxy never sent still returns early, and so does a second reply after the first one completed. Both now return inside the lock instead of before it. The return happens inside the lock block, and the lock statement releases the monitor on return, so nothing leaks. Completion, meaning SetResult or SetException, still happens after the lock is released, as it does today.

The record, option and infoscape proxies have the same handler shape, so they need the same edit, and any other generated proxies probably do too. They all need a look. One comment in the option proxy refers to "the check above", which will read oddly once the check has moved. For a test, I'd register a request, fire two replies with the same CorrelationId concurrently (or an error and a success together), and assert that no exception escapes and the task completes exactly once. I'd also check that a reply with an unknown id leaves the table unchanged.